When a form such as "Patient feedback" is requested inside a patient case, it opens for the requester, but nothing shows in that case's chat. Others in the case cannot see that a form was sent or reopen it. The issued form should appear in the case's chat, and tapping it should open the form.

Today the test picks "Patient feedback" in FormsSelectorView and taps icon-f12c. It then polls until `_server.State.IssuedForms` holds an entry for the patient. Finally it waits for the browser to open a URL that starts with the form path plus `?uid=user-ada`. That covers issuing and opening the form, but nothing ties the form to the case conversation. I want issuing a form to also post an entry in the chat that shows the form's title, and tapping that entry should open the form again.

The test should wait for "| Patient feedback" to show in the chat and then tap it. Once the entry is visible, the form has clearly been issued, so the `IssuedForms` poll is no longer needed and `Single` can read it directly. The first open should be an exact match on the uid URL. After the tap, the browser should open the plain `/forms/{RequestId}` link, matched exactly. I keep the chat link free of a per-user uid because the message is probably shared with everyone in the case. I still need to look at how chat messages are modelled and rendered, and how a tap on an entry opens the browser.